Submitting a workflow action without choosing a target step crashes when the action is anything other than revert. Instead, the document should stay at its current step and still get its pending row, so users can act without picking a step.

Right now the pending row built in objdbmlWorkFlowActivityViewrow2 gets its WorkFlowId from a hard cast of the nullable WorkFlowId. The existing comment already says the cast throws when WorkFlowId is null, and only the revert path is guarded by the earlier check. So any non-revert action submitted with no step selected fails at this line. The row is apparently filled from the current activity row first, so its WorkFlowId should already hold the current step. That makes "no step chosen" mean "stay where you are."

I'll only assign WorkFlowId when a step is chosen and otherwise leave the copied value alone. I won't default to zero or some other placeholder, because that would move the document to a step that doesn't exist. StatusWorkflowId still takes the nullable WorkFlowId as it is, so it is null when no step is picked. I still need to check whether consumers handle that null. The revert check and the pending-status logic stay as they are.

A test should submit a non-revert action with a null WorkFlowId and confirm the pending row keeps the current step without throwing. A second test should confirm a chosen step is still applied.